When a civilian is destroyed while the room manager still lists it, enemy zombies in this state crash. The loops that look for the nearest friendly read the position of the destroyed object and throw. Zombies should skip destroyed civilians, as Chase already does, and keep choosing targets from the ones that are left.

Two places in this state walk the friendlies collection to find the closest civilian. Neither checks for null. The first even carries a comment saying it differs from Chase in this way and throws on a destroyed civilian that the room manager still lists. A destroyed Unity object compares equal to null, but reading its transform throws. So one dead civilian left in the list is enough to break the update. The cleaner long-term fix might be for the room manager to prune its list. That is a separate concern, though, and Chase already takes the defensive route. Matching it keeps the states consistent, and it also covers the frame before any pruning would happen.

I'll wrap the distance check in both loops with a null test. The first loop's stale comment then needs to describe the new behavior. The edge case is a list where every entry is destroyed. In that case closestFriendly stays null and distToClosest keeps its starting value, so the code after each loop must still cope with that the same way it does for an empty list. That probably needs a look. A test should destroy a listed civilian near a zombie in this state and confirm that no exception is thrown and targeting goes on.